In the delete-file confirmation, the code checks the MessageBox answer against the bare literal "6" and relies on a comment to say that 6 means Yes. It should read as a check for DialogResult.Yes, so the condition is clear on its own and does not depend on anyone remembering enum values. Behaviour must not change.

Right now, when the selected entry in _darr starts with "#", the code asks "Удалить файл ...?" with Yes/No buttons. It casts the result to int, stores it as a string in var_mbox, and then compares var_mbox to "6". If they match it calls _del() and _mpaneldestroy(); any other answer leaves the menu open. The magic number only makes sense because of the comment. I'll build the comparison string from the enum instead, CStr((int)DialogResult.Yes). That is the same int-to-string path already used to fill var_mbox, so both sides are formatted the same way. I'll also shorten the comment.

I could rework var_mbox to hold a DialogResult directly. But var_mbox is a string variable that is probably used elsewhere in this style of code, so I'm keeping that type and only changing the constant. One edge case: when the entry does not start with "#", var_mbox keeps whatever value it had before. That behaviour stays exactly the same. A test should confirm that answering Yes still deletes the file and closes the panel, and that No does neither.